Drilldown queries against the drilldown SQL Server still go through the OLE DB provider. We want the drilldown path to talk to SQL Server through the native SQL Server client instead. Queries, timeouts, row reading and the detection of the "table does not exist" info message must keep behaving as they do now. Only the data access layer should change.

Today the query method opens an OleDbConnection on connString. After Open it attaches OnMessage to InfoMessage, then runs sqlWithTableChecking through an OleDbCommand with AppConfiguration.CommandTimeout and reads rows into a list of object arrays. OnMessage sets a flag only when the message text exactly matches noTableErrorMsg. The connection string comes from DrillDBSettings.GetConnString_OleDb(). I want to move to System.Data.SqlClient. I could keep OLE DB and only swap the provider in the string, but that keeps the extra layer, and the setting already offers a plain GetConnString(). So I switch the connection, command, reader and info-message handler types to their SqlClient counterparts. I also change the constructor in the sibling class to use GetConnString(), because a SqlConnection will reject a "Provider=" key.

The main risk is the info message. SqlClient raises InfoMessage for low-severity messages, but I need to check that the exact text still arrives in e.Message and that the handler still fires before the reader returns. A test should run a query against a missing table, check that the flag is set and that rows are empty, and then run a normal query to confirm the rows and the count of skipped rows.